When a group list request for the groups under an admin user is sent and read back, the user id does not survive. The reader loses the uid and probably leaves bytes unconsumed on the stream. The request should read back exactly as it was written, so servers see the right user.

The read method of OZRepositoryRequestGroupList switches on the request type and reads type-specific fields. For example, one branch reads a cid and a permission byte. There seems to be no branch for the admin-user group list type, which is probably code 311 (NR_GET_GROUPLIST_UNDER_ADMIN_USER). For that type the uid is never read. The write side probably emits the uid for it, and that still needs a look. If it does, received.getUid() stays at its default, and the uid's bytes stay on the stream and corrupt whatever is read next.

The fix is to add a case 311 to the read switch that calls setUid(s.readInt()), mirroring what write produces. A separate read path would not fit, because the existing switch is clearly where each type's payload is decoded. The test should do a real round trip: set the type and a uid of 42, write to a byte stream, and read into a fresh request. It should then assert that the uid comes back as 42 and that the input stream has nothing left available. The second check is what catches a reader and writer that disagree on length.